The NetApp log reader mishandles file create events: it looks for "CR" in the item name, not the event name, so created files never get the create-specific handling. A failing SQL reconnect in InsertFiltredData is also silently swallowed, which hides connection problems. Both should behave correctly and show up in the error log.

The branch that handles non-folder events checks whether ObjRawEventDetail.ItemName equals "CR". "CR" is an event code, not an item name. That comparison is probably never true for a real file, so the File.Exists(ObjRawEventDetail.NewPath) path for creations is skipped. The fix is to compare EventName instead. Other places that test event codes still need a look, to make sure they read the same field.

Further down, the attempt to reopen m_SecuritySqlConnection sits inside an empty catch. When Open fails, the code falls through to the State check and nothing is recorded. I'll catch the exception and write it through m_ObjCommonTasks.WriteNetAppLog with the file server name, OperatingSystem.NetApp and str_ErrorFilePath, the same way the neighbouring WriteExtraEvent and TrackChanges handlers now log. I'm logging without rethrowing, so the loop keeps running and the existing State check still guards the insert.

A test should confirm two things:
- A create event for an existing file now enters the create branch.
- A forced connection failure produces an "InsertFiltredData" log entry.